The accessors on the measurement context that return each rule and policy object have names unrelated to what they return. GetSweepResult returns OperationRules, GetSampleBuffer returns DefaultRules, GetDisplayMask returns BasicPolicy, GetLogger returns FullProfile, and so on. Anyone reading the settings pages or the contact-pruning code has to look up the return type to learn what a call does. That makes the code hard to follow and easy to misuse. The wanted outcome is that every accessor is named after the type it returns. Behaviour and the objects returned stay exactly the same.

Right now the abstract context class declares about twenty accessors such as GetHeaderInfo, GetStatusReport, GetSweepConfig, GetSweepResult, GetCalibrationTable, GetTraceSet, GetLimitLine, GetChannelData, GetRangeDefinition, GetSampleBuffer, GetChartScale, GetCursorInfo, GetFilterBank, GetLogger, GetDisplayMask, GetPatternBank and GetNoteSetAlt. Their return types are ReadOnlyRules, ControlRules, MinimalRules, OperationRules, AlwaysAllowRule, FlagSetNone, CompositePolicy, FlagSetExtended, AllowAllRules, DefaultRules, FullAccessRule, AllowAllSettings, ToggleRules, FullProfile, BasicPolicy, RestrictedPolicy and DefaultFlagSet. The names read as if they came from a spectrum-analyser vocabulary, which has nothing to do with radio button operations or call-type filtering. The button-operation code calls GetSweepResult().ButtonOperations(...), and the contact pruning calls GetSampleBuffer().CallWaitingModes() and AllModes(). Neither call says what it does.

The fix I want is to make each method name mirror its return type: GetOperationRules, GetDefaultRules, GetBasicPolicy, GetFullProfile, and so on. I could pick names that describe purpose instead, such as "GetButtonRules". But several types like AllowAllRules, AllowAllSettings and FullAccessRule have no clear purpose that I can name confidently. Naming after the type is mechanical, unambiguous, and already matches the accessors that were fine: GetAccessPolicy, GetExtendedRules, GetExtendedProfile, GetRestrictedProfile and GetDefaultPolicy. I leave those five alone. I also leave the backing static fields (sweepResult, sampleBuffer, logger and the rest) as they are. Renaming them too would widen the change without helping callers, though they could follow later.

Because these are abstract methods with overrides, every renamed abstract declaration needs its override renamed in the same step, or the build breaks. In this file that means FeatureSet with its full set of overrides, ExtendedFeatureSet, which overrides GetStatusReport, GetSweepConfig, GetSweepResult and GetLogger, and ModelFeatureSet, which overrides GetSweepConfig. The other configuration file has a parallel FeatureSet-style class that needs the same treatment. Then come the callers. In this file those are the ButtonOperations call and the two mode-list lookups. Elsewhere they include ButtonSettingsPage, GpsSettingsPage, GeneralSettingsPage, ScanSettingsPage, the message-transfer check on AllowsTransfer, and the page that reads the read-only rules. There are probably more callers in files I haven't opened yet, so I'll let the compiler find the stragglers.

One edge case worth care: this is C# override-by-name. If I rename the abstract method but miss one override, and that override is still marked override, the compiler flags it, which is good. Having one of these methods on some context type without the override keyword would be a problem, because it would stop overriding anything. Renaming the abstract first and then fixing each compile error is the safest order. I also check that no reflection or string-based lookup uses the old names. I expect none, but it still needs a look.

ModelFeatureSet and ExtendedFeatureSet override only some accessors and inherit the rest. After the rename, ModelFeatureSet must still return its own sweepConfig from GetMinimalRules. For every other renamed accessor it must fall back to ExtendedFeatureSet or FeatureSet exactly as before. An override left under the old name would no longer compile, so that is the regression to guard against.

For tests I'd pin down that each context subclass returns the same instances as before under the new names. In particular, GetOperationRules().ButtonOperations with given flag combinations gives the same lists for FeatureSet and ExtendedFeatureSet. GetDefaultRules().CallWaitingModes() and AllModes() give the same layers, so contact pruning removes and keeps the same addresses. GetMinimalRules on ModelFeatureSet returns its own instance rather than the parent's.